The registry persistence helpers in UIPersistLib have needless ceremony. Variables are declared and then assigned on a separate line, and temporaries are returned straight away. This makes small methods harder to read. Tidy them so each reads directly, with no change in behaviour.

ReadInt declares objectValue and then assigns htValues[fieldName] to it on a separate line. ReadString casts the hashtable entry into a local only to return it. Both Write overloads declare a RegistryKey and then assign it from Registry.CurrentUser.CreateSubKey(SubKey). None of these split declarations or temporaries carries meaning. This is the same noise being cleaned up elsewhere in the codebase, such as redundant locals before forms.Add and double semicolons. I'll fold each one into a single declaration-with-initializer, or return the cast expression directly.

The semantics must stay identical. ReadString still returns null for a missing key, because casting null to string is fine. ReadInt keeps its null check and parsing path as they are. The Write methods still create the subkey, set the value and close it. I'm deliberately not converting these to using blocks or otherwise restructuring, to keep this purely cosmetic. Existing read/write round-trip behaviour is what a test should confirm is unchanged, including a missing-field read.